The counter that tracks how many primary-key conditions have been written into the WHERE clause is called `where`. That name reads like SQL and is easy to confuse with `whereString`. I want it renamed to something that says what it counts, so the command-building code is easier to read and maintain. Behaviour should not change.

The loop walks `columns` and appends a "([name] = ?)" condition to `whereString` for each primary column. It increments `where` after each one and adds " AND " while `where < primaryCount`, so the joiner never trails the last condition. The name `where` sits right next to `whereString` and the UPDATE text, and it suggests a clause rather than a count. I'm renaming it to `keyConditionsWritten` and keeping the increment-then-compare order exactly as it is, so the joining logic stays identical. A larger rewrite, such as collecting the conditions and joining them, would also work. But this is meant to be a readability change only.

The existing comment notes that if no column is primary, the WHERE clause is left empty and the UPDATE and DELETE text is invalid. The rename doesn't touch that case. The variable is local, so nothing outside this method should need updating. A test should pin the generated WHERE text for one and several key columns and confirm it is unchanged.